When a new content search completes and its results replace the current ones, the previous result objects are never disposed. Only a later full teardown releases them. Repeated searches should not accumulate undisposed results. Each superseded set should be released once it is replaced.

Right now ReplaceResults clears SelectedResultNoRefresh and then assigns the incoming list to _contentSearchResults. The old list is just dropped. Its comment even says it is not disposed there. The search path's finally block disposes a response only when its results were never applied. Applied results are left for DisposeResults. So every search that replaces a previous one leaks the earlier ContentSearchResult instances until teardown. The fix is to have ReplaceResults dispose the outgoing list itself, after clearing the selection, because that is the point where ownership ends. Putting the disposal in the caller would spread the ownership rule across call sites.

There are edge cases. If the same list instance is passed back in, disposing it would kill the live results, so I skip disposal when the lists are reference-equal. The current list may be null, hence the null-conditional. A null argument still becomes an empty list. I also need to update both comments. A test should check that replacing results disposes the old items but not the new ones, and that passing the same list twice disposes nothing. Whether DisposeResults itself still behaves correctly needs a look.